When the snap coroutine finishes, the body and its rollable joints can stop just short of the end pose, because the motion is driven by a frame timer. The pose should land exactly on the end position, and every joint exactly on its target, so later steps start from a precise state.

StartSnap loops while a timer advances by Time.deltaTime, yielding each frame. Each iteration probably blends the transform and each rollable joint toward _endPosition and the joint Targets. When the timer passes the limit the loop exits on the last partial step, and the final interpolation factor is almost never exactly 1. The body and joints therefore rest a little off the end pose, and the doc comment only says the snap carries them on toward it. I could clamp the interpolation factor inside the loop, but an explicit assignment after the loop is simpler and works no matter how frame times line up.

So after the loop, before _isSnapping goes false, I set transform.position and rotation from _endPosition. Then I copy each joint's Target localPosition and localRotation onto its Transform. The comment changes from "toward" to "to" to match. The other snap coroutine gets the same end-position assignment. A test should run the snap with uneven frame steps and check for an exact match of the body and each joint at completion.